Several small behaviours are wrong and nothing in the tests catches them. A fresh hotkey picker does not draw its text in its own foreground colour. Opening and closing the settings dialog after the hotkeys were unregistered can leave them unregistered. Saving from the preview to a path that cannot exist, such as one inside an existing file, should show a message and keep the preview open, not fail silently or close. Asking for the next free file name without an extension should give back the full path. Each case needs fixing and a regression test.

The existing tests cover the happy paths only. The hotkey test checks conflicts between pickers but never looks at how a new HotKeyPicker sets up its _textBrush. That brush is probably made with a fixed colour rather than ForeColor. After the settings test checks that the manager holds the Region sequence, it unregisters everything and stops. It never checks that opening the settings form and closing it again, with no edits, registers the hotkeys once more. The preview save test only uses valid targets. The naming test only covers the case with an extension, where GetNextName returns a bare name such as "shot3".

I am fixing each behaviour in its own code and pinning each one down here. For the picker, I will build a fresh HotKeyPicker and compare its brush colour with ForeColor by ARGB value. For re-registration, I will call UnregisterAll, then open and close the settings, then expect a second HotKeyManager registering the same Region sequence to throw Win32Exception. That exception proves the hotkey is taken again. For the preview, I will point the save dialog at a path under an existing file and call btnAccept_LeftMouseClick. The message box watcher must then have caught something, and the form must still be visible. That covers the error path without closing the form. For naming, I will create "shot1" with no extension and ask GetNextName for the path of "shot" in that directory with the extension flag false. The answer should be the full path ending in "shot2", not a bare name. This is the opposite of the extension case, so the test needs both.

Edge cases: the save dialog helper needs an answer count so it does not hang if the dialog appears more than once. The re-registration check goes in its own try/finally so that UnregisterAll still runs and a leftover global hotkey cannot break the next test. Other test files are changing alongside this one, but their fixes are separate.